When a module is configured over MODBUS, a few things go wrong. A short text value, such as a two-register ID, is always padded to 16 characters, so the write spills into the registers after it and overwrites them. A command like latch or calibration is reported as done when its status could not be read back at all. The exchange thread also writes its stop and error messages to the shared error log while a reader may be going through it. Text should fill exactly its own registers, an unconfirmed command should report an error, and the error log should stay consistent.

Three separate faults sit in this device class, and the 4019 class has the same three, so I fix both the same way. The first is the error log. The exchange thread's own comment says errors are added under LastErrMsg.SyncRoot and the list is trimmed there. Two places skip the lock: the branch that fires once LocalErrMessages.Count goes above 4, which clears the log and adds Constants.ExchangeErrStopText, and the catch block that adds "Exchange "+Name+" thread error". Another thread can be walking or trimming the list while these run, so I wrap both in lock on SyncRoot. The Clear and the Add share one lock, so a reader never sees the log empty between them. Taking the lock once around the whole loop would keep readers out for the entire pass, which is far more than the problem needs.

The second fault is the string writer. It cuts fillVal to count*2 characters, then pads with spaces until the length reaches a fixed 16, and derives the register count from the padded length. For count below 8 that means eight registers go out every time, and the ones past count get spaces written into them. For count above 8 the padding does nothing to a string longer than 16 characters, so an odd-length string keeps its odd length and its last character never gets a full register. The fix is to pad to count*2. That puts the string at exactly count registers, which is always even, so each register packs two characters and the loop over fillVal[n] and fillVal[n+1] stays inside the string. I considered padding only to the next even length, but that would leave stale characters from an earlier, longer value in the registers that are not written.

The third fault is in the command routines for 0x0417, 0x0418, 0x041B, 0x041D, 0x041E and 0x041F. Each writes 1, polls, and checks rVal on the way out, the device clearing the register when it is done. rVal starts at 0, which is the done value. So if the write fails, or every poll read fails, rVal stays 0 and the exit check probably reports success for a command nobody confirmed. Starting rVal at 1 makes "not confirmed" the default. Only a read that actually returns 0 can turn it into success. I prefer this to adding a separate success flag because the existing exit check keeps working unchanged. The GoFlag variables in the 4019 routines get the same treatment.

Edge cases for the string: count 8 behaves exactly as before, since count*2 is 16. A value longer than count*2 is still truncated first, and an empty value becomes count*2 spaces, which is the right way to clear a field. For the commands, a device that answers the write but refuses reads should now produce the error text and not a success. The wait loop itself, 20 polls, stays as it is.

The comments that describe the old padding to 16 and the possible read past the end of an odd-length string are no longer true. I rewrite them to say the padding keeps the length even. The matching comments in the 4019 class about the missing lock go too.

Tests should pin down three things. First, writing "ab" with count 2 puts 0x6162 and 0x2020 into registers 10 and 11 and leaves a marker value in register 12 alone. Second, with a peer that accepts function 0x10 writes but refuses reads, GoLATCH returns "Ошибка.". Third, the 16-character behaviour for the 4019 text stays as it is today.